Callers working with 2D line segments have no shared way to pull both end points in by a fixed margin along the segment. Each caller has to work out the inset points by hand and decide for itself what happens when the segment is too short. We want one reusable operation on a segment that gives the two inset points and says clearly whether the margin fits.

LineSegment2Extensions already holds helpers such as the point-to-segment distance with its closest point. I am adding a method that moves Start forward and End backward along segment.Direction by the margin. Direction is probably a unit vector, so the margin is a real distance, but I still need to confirm that. A plain Vector2-returning method cannot show that the margin does not fit. So I use a bool return with two out parameters, following the TryX pattern. The outs are always assigned: they fall back to the untouched end points when the method returns false.

The guard is Length <= 2 * margin. That makes a segment exactly twice the margin long fail, rather than collapse to a single point. A zero-length segment also fails, as long as the margin is not negative. A negative margin would push the points outwards, and I leave that behaviour as it is.

Tests should pin down the inset coordinates on a simple horizontal segment, false plus the original points at exactly twice the margin, and a margin of zero returning the original ends with true. Callers elsewhere probably still need to be moved onto this helper, which I need to check.